In the print routine, the two arrays holding the split nutrition totals are called `tab` and `gt`. Neither name says what it holds. One holds the day's totals, taken from the root node's Tag. The other holds each meal's totals, taken from each child node's Tag. Elsewhere in the project, other vague names are being replaced with descriptive French ones. These two should get the same treatment so readers of the printing code can tell the day-level and meal-level figures apart. Printed output must stay exactly the same.

Right now the print handler declares `tab` and `gt` next to the loop counters. When the page is not a training plan, it splits `_noeuds.Tag` on '|' into `tab` and prints fields 0 to 3 as Cal, P, G and L. Inside the per-node loop, it splits `_noeuds.Nodes[i].Tag` into `gt` and prints the same four fields after "Nutriments -> ". `tab` is especially confusing because the project also uses `tab` for indentation strings in other files. `gt` gives no hint at all. I'll rename them `totauxJour` for the root totals and `totauxRepas` for the per-node totals, in the same French style as the code around them.

This is only a rename. I keep the split character, the index order, the labels, the font changes and the `positionAffichage` increments exactly as they are. The existing comment about how a short Tag throws IndexOutOfRangeException and a null Tag throws NullReferenceException still holds, and it refers to neither variable by name, so it stays untouched. I'm not adding any guard here. That would change behaviour and belongs in a separate change.

Both arrays are method locals, so nothing outside this method can depend on their names. I still need to search the method body for any other use of `tab` or `gt` so none gets left behind. A compile catches any I miss. For testing, I'd print both a training plan and a nutrition tree and compare the text and positions with what the current code produces.